The shared shopping cart base view model now takes its dependencies explicitly in its constructor instead of a single app context. The same holds for the helpers it builds, such as the placeholder menu item and the single-ticket model. Because of this, the Dordalio shopping cart view model no longer builds. It needs to work with the new base and helper signatures while behaving exactly as before. That covers its title, menu layout, ticket copies, the discard-changes prompt and the consent switches. The app's shopping cart screen depends on this class.

Today `DordalioShoppingCartViewModel` passes its `IAppContext` straight to `base(app)`. Wherever it needs a service, it casts `App` to `IIocContainer` and resolves from it: the `IPaymentHelper` in the constructor and the `ITermsHelper` behind both consent switches. The menu builder creates `StyledPlaceholderMenuItem` with no arguments. It constructs each `SingleTicketModel` as (item, App, web products) and snapshots tickets with `SingleTicketModel.CreateCopy(gt, App)`. The discard-changes prompt compares the dialog result to `MessageDialogResult.YES`. The base class and those helpers are moving to constructor injection, so almost every one of these call sites breaks.

I want to keep this class's own constructor signature, `DordalioShoppingCartViewModel(IAppContext app)`, so that whoever creates it doesn't have to change yet. Inside the constructor I resolve what the base now asks for from `app`: `ICoreApp`, `ITicketingServiceApp`, `ITimeService`, `ICommonProductService`, the common `IShoppingCart` and `IPaymentHelper`. I could push those six parameters up into the subclass constructor as well, which is cleaner. But that spreads into the registration and navigation code, and the about view model is being adapted the same way, resolving from `app` in its base call. I'll stay consistent with that.

The body still relies heavily on an `IAppContext` for `GetResString`, `Presenter` and `Resolve`. The base probably no longer exposes it in that form, so I'll add a protected `App` property that returns `CoreApp.Current`. With that in place, the many `App.GetResString(...)` calls stay as they are. The `IIocContainer` casts can also go, because `App.Resolve<T>()` is available directly. For the helpers, I pass `CoreApp` as the first argument: to `StyledPlaceholderMenuItem` in both places it is added, to `SingleTicketModel`, and to `CreateCopy`. The web products still go last to the ticket model, and `IsTicketAddEnabled` is still set from `ShoppingCart.IsAddingEnabled`.

The dialog check needs care. The shared dialog call probably returns the index of the chosen button now, not a `MessageDialogResult`. YES is the first button text passed, so comparing against 0 keeps the current meaning: answering yes restores the captured items and drops the quantity changes. I still need to confirm in the dialog API that the index is zero-based and follows the order of the button arguments. If it doesn't, this inverts the prompt.

Adding `using` directives for `Ralranor.App.Module.TicketingApp` and `Ralranor.App.Common.Services` likely makes `IShoppingCartItem` and `BeginParameter` ambiguous. I'll pin both with aliases to the `Common.ShoppingCart` and `Common.ProductPresentation.ProductParameter` types. Dropping the `Core.Resources.Strings` import means `Text.SHOPPING_CART`, `Text.NOTE`, `Text.CONFIRM` and the rest must resolve to an enum from the remaining imports. I need to check that they still point at the same resource keys and don't silently bind to a different `Text`. The container registration also needs a look: all six services have to be resolvable wherever this view model is built, and the broader registration file is being reworked at the same time.

A test should construct the view model against a container with those services registered and check three things. The title should match the shopping cart string. The built menu should start with a placeholder item and contain one ticket model per distinct item. The snapshot lists should equal the tickets shown. It should also drive the unsaved-changes prompt both ways: choosing the first button restores the initial items, and any other answer keeps the edits. Finally, invoking each consent switch's touch command should call `OpenDataProtectionCommand` and `OpenTermsCommand` respectively on the resolved `ITermsHelper`.